In the Character class, two names say the wrong thing. The field that holds the car the character is jumping to is called "targetPos", even though it stores a CarMovement and not a position. In the ragdoll spawn code, the spawned instance is called "prefab". The code should be easier to read, with names that match what the values are. Behaviour must not change.

Right now `targetPos` is declared as a `CarMovement`. It is set from `car` in the method that starts a jump, after `LookAt` and after `startPos` is captured. The jump update checks it for null to abort the jump, and it also supplies `targetPos.transform.localPosition` as the end point of the `Vector3.Lerp`. Someone reading the lerp would guess it is a Vector3 and miss that it can be null when the car is gone. I am renaming it `targetCar` so the type and the null check make sense. I am not storing a plain position instead, because the null check depends on holding the object. The car also probably moves during the jump, so its position has to be read each frame.

The ragdoll spawn has the same kind of problem. The result of `Instantiate(prefabContainer.prefabs[randomIndex], ...)` is a scene instance, not a prefab. Calling it `ragdoll` shows that, and the parenting under `ResetObjectPositions.instance.transform` stays as it is. The field is private, so every use should be in this class. I will update the declaration, the assignment, the null check and the lerp. There is no new logic to test. A quick manual jump, plus a jump to a car that is destroyed mid-jump, is enough to confirm nothing changed.